If the sensor is unplugged while the reader is scanning, the console fails on the next command sent to it. Pressing Stop, changing the speed, or closing the window then crashes instead of finishing. Stop should still stop and log "Port Off", a speed change should report that configuration failed, and the window should close cleanly.

When the port disappears, sendCmd probably returns null, and the code assumes it never does. The stop paths index response[0] in their retry loop and then reset response[0] = 0. The configuration paths check cmdResponse[0] against cmd1[0] in a loop, then test it for 0x55, 0x5A or 0x52. A null reply throws before run is cleared or any result is written. I add a null check at the start of each loop condition, so a missing reply ends the retry. I also guard the reset and the success test, so a null reply falls through to the failure branch, which probably logs "Configuration failed". I prefer this to throwing inside sendCmd, because the local checks leave the rest of the stop sequence (run = false and the draw flags) running as before.

For tests, I need a helper that starts scanning, unplugs the sensor, and then sends. Each failed send shows a modal box, so the helper closes open modal forms on Application.Idle. It then waits for bStart to go false. Three tests build on it: Stop logs "Port Off", a speed change logs "Configuration failed", and closing leaves the window disposed.